Two bugs show up in the battle animation view. When another unit's skill panel appears, it shows the defender's name where the attacker's should be. In the plane missile attack, the target sometimes never plays its hit reaction when plane 1 is not among the planes that fire. The panel should name the attacker, and the target should react exactly once whenever any plane fires.

In the branch that shows OtherSkillPanel, the name comes from report["DeferName"]. The panel announces who cast the skill, so it should read "AtkerName" instead. That is a one-word fix, and the rest of the callback stays as it is.

The plane attack loops from plane 3 down to 1, builds a uTweenLocalPosition for each missile and plays it. Only the tween with i == 1 gets an onFinished listener that calls PlaneHit(target). Part of the loop body is probably skipped for planes that are inactive, perhaps by a continue. If so, and plane 1 does not reach the tween step, no listener is ever attached and the target never reacts. Attaching PlaneHit to every tween would make the target react several times, which the existing comment says to avoid. My plan is to declare hitTween before the loop and overwrite it on each pass that builds a tween. Because the loop counts down, it ends holding the lowest-numbered plane that fired. After the loop, if hitTween is not null, I attach the single listener to it. If no plane fires, nothing is attached, and OnEndAction(null) still runs as before. A test should check three things: when plane 1 fires alone, the target is hit once; when only planes 2 and 3 fire, the target is still hit once; and the skill panel shows the attacker's name.